The organic layout data class still registers its overlapping-nodes collection and its edge-label preferred-placement mapping through their own per-kind helpers, while its other keys go through LoadData. Those two keys should be registered the same way as the rest, matching the other layout data classes, so registration stays uniform and easier to maintain.

In the method that pushes this data onto the layout graph, almost every key already goes through LoadData. This covers the edge orientation (with a converter to double?), the minimum node distances, node margins and node types. Two keys are different. OverlappingNodesDataKey is filled via AddNodeCollection, and EdgeLabelPreferredPlacementDataKey via AddEdgeLabelMapping. Other layout data classes are moving the same way. Orthogonal drops MapLabelDataIfNotNull, and the subgraph filter drops Install. So the plan is one LoadData entry point whose overloads handle collections and label mappings. The tabular class gets its own separate change to its comparison key.

I plan to swap both calls for LoadData with the same key and field. That assumes the overloads exist for an item collection of nodes and for an edge-label mapping, and I still need to check this. I also need to check that they treat a null or unset field the way the old helpers did. The surrounding calls to constraints, scope and ports use ?.Apply and stay as they are. A test should run organic layout with overlapping nodes and a preferred label placement set, and once with neither set, and confirm the results are unchanged.